In the timer display code, UpdateGUI takes parameters named num2 and num3. The names do not say which is minutes and which is seconds, so a caller can pass them in the wrong order. Rename them so the signature reads clearly. The output must not change.

UpdateGUI sets TimerText to TimerSettings.TimerMessage, a colon, a newline, and an orange-colored time. The time is the first argument and then the second, each formatted with "D2" and joined by a colon. The doc comment already says minutes and seconds print as two digits. So the first parameter is the minutes and the second is the seconds, but the names num2 and num3 say nothing about that. The same cleanup is going on in nearby code, where vague names like param1 and num1 are being replaced with descriptive ones.

I will rename the parameters to minutes and seconds and keep their order, types and formatting exactly as they are. The rendered string stays byte-for-byte the same. C# callers that pass arguments by position are unaffected. Any caller using named arguments with the old names would break, so I still need to search the project for those. A test should check that UpdateGUI(3, 7) still produces the text with "03:07" inside the orange color tags.